In the pool-closing code, the local variable that holds the next pool number for the current month is called just `num`. That name does not say what it holds. It should follow the naming convention used elsewhere in the codebase, so the numbering logic reads clearly. Behaviour must stay exactly the same.

When a new pool is being closed and its ID is -1, the code starts a counter at 1. It then walks AppContext.Context.Pools, and for every pool whose Monat equals the current year times 100 plus the current month and whose Nummer is at least the counter, it sets the counter to that Nummer plus one. The result goes into newPool_.Nummer. The logic is correct. Only the name `num` hides that the value is the next free number in this month's sequence, and the code around it probably uses a type-prefixed style such as `iSomething`. So I am renaming it to `iNextNumber` and changing nothing else.

This is a rename of a local variable confined to this block. Nothing outside the block uses it, so no other code has to change. The comparison, the start value of 1 and the month key all stay as they are. I am deliberately leaving the calls to DateTime.Now inside the loop alone, so no behaviour changes sneak into a rename. Any existing test of numbering should still pass: the first pool of a month gets 1, and otherwise a pool gets the highest existing Nummer for the month plus one.